The phone lookup page has two problems. First, when the network request fails, the app crashes and the user gets no explanation. The failure should appear as a message showing the error text.

Second, surrounding whitespace in the typed number is handled inconsistently. The format check ignores it, but the length check and the query sent to the service include it. A short number padded with spaces therefore gets past the "too short" guard, and a padded number is sent with its spaces.

The wanted behaviour is that every check, and the query itself, uses the same trimmed number.

Today the completion handler on the phone page reads `e.Result` directly. When the request has failed, that read throws, so a refused connection or similar error crashes the handler instead of telling the user anything. The fix is to check `e.Error` first. If it is set, I show its `Message` in a `MessageBox` and return before touching the stream. I also close the response stream once it has been copied into the `MemoryStream`, since nothing else closes it now. The ID search page has the same handler shape and gets the same guard.

The input inconsistency is in how the number is read. `IsPhoneNumber` matches the regex against `txtPhoneNumber.Text.Trim()`. The `< 7` length guards, though, appear in both the button handler and the app bar handler and use the raw `Text`. The URL builder also uses the raw `Text`. So a five-digit number with padding spaces passes format, passes length, and is sent with its spaces.

I could normalise the textbox once up front. It is simpler to use `Trim()` at each place that reads the number: both length checks and the query string. The comment that explains the trimmed/untrimmed mismatch then becomes wrong, so I shorten it to describe only the digit rule. The `Text.Length > 0` emptiness test inside `IsPhoneNumber` stays untrimmed. An all-space entry passes it, but the regex then rejects the trimmed empty string, so the outcome is still a format error.

For tests, the useful thing to pin down is the failure path. The console harness should take a proxy port so a test can point it at a port nothing listens on. The test should then assert that the phone search shows "MessageBox: Connection refused" rather than crashing, and the ID search likewise.